Two profile bugs need fixing. When a teacher loads a student's profile and the server refuses to bind it to the device, because the profile is gone between the download and the binding, nothing is shown. The teacher gets no feedback and the profile silently fails to appear. Second, logging one profile out wipes classroom assignment and classroom rows for every classroom on the device, which damages the data of other profiles still stored there. A refused binding should show the proper error. Logout should only remove the leaving profile's own classroom data, and only when no other local profile is in that classroom.

In TeachersManager the association request runs before the local insert. When `sync.IsLastProcessOK && result` is false, nothing happens, and the comment admits that a failed or cancelled step shows no message. I want an else branch that calls `PopupMessage.ShowDefaultErrorMessage(sync.LastProcessError, gameObject)`, skipping it when the error is `PROCESS_CANCELED` so a cancel stays quiet. I update the comment to match. In the profile delete code, the deletes of `Assignment_x_classroom_BE` (deleted == 0) and `Classroom_BE` (grade == 0) are not filtered by profile at all. I look up the `Profile_BE` before deleting it so I have its `id_classroom`. After the profile row is gone, I count the remaining profiles in that classroom and delete those rows only if the count is zero. If the profile was never found, I delete nothing rather than guess. I am not reaching for shared ownership tracking; a count of the remaining profiles is enough.

In the tests, for the refused binding, I hook `server.Log` so that right after the download request the profile is removed from the server data. The binding then fails, and I expect the `ERROR_WS_PROFILE_NOTFOUND` default message and no local profile. After that I restore the hook and the profile and continue with the normal load. For logout, I insert another profile in classroom 501 plus assignment rows for classrooms 501 and 502. After Ana logs out, both rows must still exist, one because another profile shares its classroom and one because it belongs to a different classroom.